The SMS content box (FieldTextBox) cannot be wired up from XAML the way other screens expect. Markup elsewhere sets a text property meant to bind two-way to the view model, a message count, and a background for the focused state. The control does not have these properties, so that markup fails to load or binds nothing. When the user types, the view model never receives the text. The control needs to expose these values and keep the bound text in step with what the user types, in both directions.

Right now FieldTextBox is a TextBox subclass. Its OnTextChanged override runs CheckInputType and CheckMaxByteLength, which may roll the text and caret back, and then calls base.OnTextChanged. The only text surface is the inherited Text property. Other XAML, probably the SMS editing views and their templates, sets FieldText, TotalNumber and FocusedBackground on the control, so those properties have to exist as dependency properties.

FieldText is the one with real behaviour. I register it with BindsTwoWayByDefault so a plain binding pushes typed text back to the view model. A change callback copies the new value into Text, guarded by an inequality check so it does not write back when the two already match. For the other direction, I set FieldText inside OnTextChanged after the two checks have run, so a rollback means the bound value gets the corrected text rather than the rejected input. I use SetCurrentValue instead of SetValue so the binding is kept. A local SetValue would replace it. The two-way loop ends because the callback only assigns Text when it differs, and a FieldText value that stays the same does not change the property. TotalNumber (an int, default 0) and FocusedBackground (a Brush, default null) are plain storage for templates and bindings. I give them no callbacks.

One edge case: a FieldText value from the view model that breaks the byte limit or input type goes into Text, and that runs the checks, which may trim it. The trimmed text then flows back through SetCurrentValue, so the source gets corrected too. A null bound value makes Text empty, and FieldText then becomes the empty string. Tests should cover these cases:
- Typing updates a bound source.
- Setting the source updates Text.
- Over-length input reaches the source already rolled back.
- The binding survives user edits.